In the skeleton reader, the local variable holding the acquired body frame is named `bodies`, the same name as the `this.bodies` field it fills. The code is confusing to read and easy to break. Clearer, role-based naming is wanted, with no change in behaviour.

Right now the skeleton capture code acquires the latest frame into a local called `bodies` and then calls `bodies.GetAndRefreshBodyData(this.bodies)`. The only thing keeping the local and the field apart is `this.`. The new `SkeletonFrame` is then built from `this.bodies` filtered by `IsTracked`, plus `bodies.FloorClipPlane` and `bodies.RelativeTime`. Those last two come from the frame, not the body array, but a reader can't tell that at a glance. Dropping a `this.` by accident would quietly change which object is used. I'm renaming the local to `bodyFrame` because it says what the object is.

Elsewhere the same kind of cleanup applies: the face reader's `frame2` becomes `faceFrame`, and its body handler gets a name that matches the `FrameArrived` event it hooks. Every use of the renamed local has to follow, including the null check. Behaviour must not change. A test should check that a captured frame still carries only tracked bodies and the frame's floor clip plane and relative time, and that a null frame still leaves `frame` unchanged.